The find and find-next commands lack tests for their message paths. Find with an empty term should say no search text was entered. Find with a term that matches nothing should say the string was not found. Find next should reuse that same term and give the same not-found message. These jobs (30, 31) should be covered so their Japanese messages and the remembered term do not drift.

The tests in G3Tests drive the app through TestProgram.StartEvr with a chain of Ui.On steps. Ui.Answer collects message box text into a list, as the barcode test before this one does. Find is opened through AppModule.FindText(True), which brings up SearchForm. Pressing BtnFnd1 with an empty SearchCombo probably shows "検索する文字が入力されていません。". With a term that no cell holds, it probably shows "検索文字列が見つかりません。". AppModule.FindText(False) is find next, and it should search the stored term again without asking for one. I still need to confirm that AppModule.FindCurrent.FindKey1 keeps the last term.

I use a single test so the remembered term carries from find into find next; separate tests would reset state through TestProgram.Fresh. Each message may carry extra lines, so I compare only the first line, split on CR and LF. The test pins down three things: the three messages in order, that find next reports no match rather than prompting again, and that FindKey1 equals "存在しない文字" at the end.